The backing field for the SendReadersSettings event is named `cp`, and a local in Refresh() is named `uvitName`. Neither name says what it holds, so the code is hard to read and maintain. I want both renamed to names that match what they mean, with no change in behaviour. The public event, the property grid attributes and the context menu must keep working exactly as they do now.

The private delegate field behind the public SendReadersSettings event is called `cp`. The event's add and remove accessors combine handlers into it and take them out. SendReaders, the handler wired to the "Odoslať" context-menu item, invokes it when it is not null and then resets the default value attribute for "Readers". In Refresh(), the local `uvitName` only copies showDefaultMsg, and its negation sets the read-only attribute on "DefaultMessage". Both names are unclear. The local really means "show the welcome/default message", so I'll call it `showWelcome`. The field should mirror the event it backs, so `sendReadersSettings` reads naturally.

This is a pure rename. The null check, the invocation with EventArgs.Empty, the accessor bodies and the `!` in the attribute call all stay exactly as they are. Both identifiers are private or local, so no other file should reference them. I'll still search the class for any leftover `cp`. I could drop the custom accessors for a field-like event, but that changes the shape and isn't needed. No new test is needed. Existing behaviour (the event firing from the menu, DefaultMessage being read-only when showDefaultMsg is false) should hold unchanged.